Changing the database server, database name or login in Options has no effect until the UI is restarted. The shared DBManager keeps the connection string it built when the class was first used. Separately, under Mono, opening a connection from the thread that created the WCF client to the Core fails, because SqlClient tries to enlist in a leftover ambient transaction. Edited settings should apply without a restart, and the UI should be able to connect under Mono.

GetInstance hands back the shared m_DBManager. Its m_DbConnectionString comes from GetDbConnectionString, which reads My.Settings when the class is first used. Nothing rebuilds that string afterwards, and the comment on GetInstance even says later changes are not seen. So after Options saves new values, every query still goes to the old server. I want a public method that callers such as Options or startup can run. It rebuilds m_DbConnectionString from the current settings and opens and closes a test connection through GetDbConnection and OpenDbConnection, so the caller learns right away whether the new settings work. I'm keeping the singleton rather than recreating it, because other code probably holds references to it. On failure, the method logs with Str_DBGeneralError and returns False instead of throwing. I'm marking it Synchronized so a rebuild cannot race with another thread calling it at the same time.

The Mono problem is separate. The WCF client leaves an ambient transaction on the thread that created it, and SqlClient tries to enlist any connection opened there. Setting Enlist = False in the connection string builder stops that. The app manages its own transactions, I believe, but I still need to check that nothing depends on automatic enlistment.

The GetInstance comment needs updating to say that settings changes are picked up once ConnectToDatabase has run. Tests should change DbServerAddress before first use, which the UI test setup does, and check that the station editor and main window reach the test database. They should also cover a False return when the server can't be reached.